Updating document header fields across many documents currently depends on bulk helper calls: a list update on the repository, a list overload of tracking insertion, and a multi-document display refresh fed through `ReturnListKvp`. These no longer fit the shared APIs, which work on one item at a time. The update path needs to work again, still writing, tracking and refreshing inside one transaction.

Right now the bulk header update passes the whole `fDocTrouves` collection to `repository.Update`. It passes `trackingInfoList` to `trackingHelper.AddTrackingInfo`. It refreshes the display with `RefreshSageDocumentsDisplay(ReturnListKvp(listUpdateEnteteDoc.Documents), ...)`. The other helpers being aligned do the same things per item: `Update` per entity, `AddTrackingInfo` per info, and `RefreshSageDocumentDisplay(type, number, OperationType.MiseAJour)` per document. So I loop with `ForEach` over each collection and keep everything inside the existing `ExecuteInTransaction` lambda. A failure anywhere then still rolls back the header changes. `ForEach` only exists on `List<T>`, so `fDocTrouves` and `trackingInfoList` must really be lists here, and that needs checking.

The local `TrackingInfo` also needs the fully qualified `Common.InternalDtos.TrackingInfo`, probably because of a name clash. It can still be null for untracked types. That null is still passed to `AddTrackingInfo`, one call per entry, which is worth checking. The refresh walks `listUpdateEnteteDoc.Documents`, not the found headers, so the requested types and numbers are refreshed. A test should update several documents, check that each one is written and refreshed once, and check that a failure partway through rolls back all of them.